Deleting a piece of equipment that is linked to, or linked from, equipment of any kind other than a mainframe probably fails in the cleanup loop. Every linked peer, whatever its equipment type, should lose its reference to the deleted item so that no stale links remain.

When equipment is removed, the handler walks sender.GraphProperties.ConnectedTo and ConnectionFrom and removes sender from each peer's opposite list. Both loops type the loop variable as GraphicMainframe. The connection collections probably hold GraphicEquipment items of more than one kind, so any peer that is not a GraphicMainframe would likely throw an invalid cast partway through, leaving some peers still pointing at the deleted equipment. The loops only touch m.GraphProperties, and that member appears to belong to the base type, so I will type the loop variable as GraphicEquipment and not filter with TypeOf checks.

The same narrow cast shows up where connections are serialized and where AllowedSnmpFault is set for each site's GraphicEquipments, so those loops need the same change. The menu-enabling loop calls EnableMenu and tsmiRefreshDebug, which may not exist on the base type, so that loop probably needs different handling. A test should link a mainframe to equipment of another type, delete each side in turn, and check that neither remaining ConnectedTo nor ConnectionFrom list still holds the deleted item.